When the player runs on Unix under Mono, the main window treats it like an old or unsupported Windows. The label fonts are left alone, and the song-name notice is switched off unless debug mode is on. Unix should get the same path as Windows NT 5 or later, so the notice feature works there.

Right now frmMain's load code checks for PlatformID.Win32NT with a major version of at least 5. Anything else falls into the Else branch, which turns the notice feature off unless debug mode is on. Mono on Linux or macOS reports PlatformID.Unix, so it always lands there. I am widening the test with an Or on PlatformID.Unix instead of dropping the check, so non-NT Windows and NT before 5 still get the old handling. VB gives And higher precedence than Or, so the condition reads as (NT and version 5 or later) or Unix. That is what I want, and I am updating the comment to say so. Inside the branch, only minor version 0 switches the labels to regular style. On Unix the version is probably the kernel's, so this will rarely match. I am leaving that as it is.

The same NT check appears in frmSet, in two places. One enables GroupBox7 and the other forces OP_NoticeFlag to 0. Both need the same Unix clause, or the settings dialog would undo the fix. A test should confirm that on Unix, applying the settings with the notice turned on keeps OP_NoticeFlag set.